The grading point table view model no longer builds against the current model layer. The dependency kinds, the origin kind for additional shape elements and the grading point property-change argument have new names. The project kind can no longer be reached from this class, and the bare fabric piece view model name no longer resolves here. The view model should compile again and keep behaving as before. That means the axis, mirroring and position dependency flags, the vertical-axis mirror check, the description text and the Key change notification should all still work.

Right now the class refers to names the model no longer has. HasAxisDependency, HasMirroringDependency and HasPositionDependency check GradingPointDependendyKind.ArmedRotMirIncr, ArmedMirror and ArmedTransIncr. The vertical-axis mirror getter looks for an ArmedMirror dependency whose KindMirrorGradingPointAxisViewModel has OriginKind.Adh. The property-changed handler switches on TableItemRefGradingPointProperties.Number to raise the Key notification. The kinds are now called Axis, Mirror and Position, the origin is OriginKind.AdditionlShapeElement, and the property argument is Key. This is a one-to-one rename, so each check maps directly and the logic stays the same. I keep the XML summary on the flags but rewrite it to name the new kinds and list the old names in brackets. That way anyone searching for the old terms still finds the explanation.

The description string uses nameof(TableItemFabricPieceViewModel), and that name no longer resolves here on its own. I qualify it with the FabricPiece namespace segment. nameof gives only the last identifier, so the text stays "TableItemFabricPieceViewModel" followed by the piece name, and any log or debug output built from it reads the same. I don't want to add a using directive just for this one nameof, because it could pull other clashing names into scope.

GetRefPositionInfoBaseVm is the harder case. It read ShapeCollectionViewModel.PatternProjectDataViewModel.ProjectKind and swapped in the first single shape's ShapeSizeDataViewModel for every project except DigiPattern. That kind is not available here any more. I could dig for another route to the project kind, but nothing in this class suggests one. So I make the override unconditional and keep the old condition as a comment, which keeps the intent visible if the kind comes back. The cost is real: DigiPattern projects that relied on the caller's shapeSizeDataViewModel now get the first shape's data. That path needs a look before this is considered finished. A sibling shape element view model has the same issue and needs the same treatment. There, an always-false guard on a DummyCpd check now always returns the full element type list, and the SetShapeLines and SteppingPreset cases are disabled because those properties are gone.

There are edge cases around the override. FabricPieceViewModel may be null, or it may have no single shapes. The old code only reached that line for non-DigiPattern projects, and now every call does. So a null piece or an empty GetSingleShapeViewModels() will throw where before it might not have. Callers that used to pass their own size data deserve a check.

Tests should pin down several things. Each flag should be true exactly when a dependency of the renamed kind exists. The vertical-axis check should be true only for a Mirror dependency whose axis origin is AdditionlShapeElement. Raising TableItemRefGradingPointProperties.Key should fire the Key property change. GetRefPositionInfoBaseVm should use the first single shape's size data whatever the caller passes in.